Rotating the device on newer Android versions destroys and recreates JobPhotoDetails and the other screens, even though they are meant to handle orientation changes themselves. Entered captions, loaded lists and running work are lost. Rotation should keep each activity alive as on older devices.

JobPhotoDetails declares ConfigurationChanges as ConfigChanges.Orientation only, with ScreenOrientation.Sensor. The intent is that the activity survives rotation instead of being recreated. From API 13 on, though, a rotation also changes the screen size. If an activity does not also declare ScreenSize, the system recreates it anyway. So on newer targets the Orientation flag alone does nothing. The captions and categories being gathered for the photolist are probably lost mid-edit, and a pending category-picker result may come back to a fresh instance.

The fix is to OR ConfigChanges.ScreenSize into the flag on JobPhotoDetails and on every other activity that uses the same pattern, for consistency. Those include JobView, JobSearch, ConnectionTest, ImageTakerV2, Settings and the rest. Saving state across recreation would also work, but it is much more work and contradicts the existing design. To test, rotate with captions entered and confirm that OnCreate is not called again and that the values remain.